The social test reaches into GameSession's private data folder field through reflection to seed a playerprefs file. That ties the test to a private field name, so a rename breaks it only at run time. The test should reach the client's data folder without reflection.

Right now the level-up tweet test reads m_dataDir from GameSession with GetField and BindingFlags.NonPublic | BindingFlags.Instance. It needs that path so it can write playerprefs.txt with TWITTER_TWEET_LEVEL turned on before the client starts. The player-page and world tests do the same kind of thing. Their private RunAnother copies read m_patchPort by reflection, and each copy also repeats the whole process-launch code. So a rename of m_dataDir or m_patchPort inside GameSession, or any change to how the client is launched, breaks tests without warning.

My plan is to give GameSession an internal, read-only DataDir property. This test then reads session.DataDir, and its System.Reflection using can go. I'm choosing this over making the field itself internal, because that would let tests reassign it. At the same time I'll move RunAnother into GameSession. It will share a private Run(dataDir, lines) with the internal Run and delete its temporary folder when it finishes, which removes the duplicate copies from the other tests. The social test itself should behave exactly as it does now.